Calling AddAll or RemoveAll on this int collection stops at the first value that is already present, absent, or not an int. Later values are then never added or removed. The bulk operations should try every element and report whether the collection changed, matching the usual set semantics.

Right now AddAll loops over c and returns false as soon as Add rejects a value. RemoveAll does the same with Remove. Earlier values stay applied and later ones are never tried. So passing a collection that overlaps the current contents leaves the work half done, and the false return only says some value failed. The base collection class has the same early stop, and I'm changing it to try every element. This int collection should match.

I keep both loops and drop the early return. I OR each Add or Remove result into a changed flag and return that flag. The result then means "at least one element was added" or "at least one was removed". Edge cases: an empty c gives false, and non-int values are skipped silently. RetainAll here still throws, so it stays as it is. Tests should check that a mixed input adds or removes every valid value, and that an all-duplicate input returns false.